The XML doc comments on the generated row accessors make claims about what the row class lacks. They say there is no typed Customer_Id getter and that UserNotes and InternalNotes have only Is/Set null methods, and these claims can't be trusted. The comments should describe only what each member does, so readers aren't misled.

The summary on the Notes property also says that UserNotes and InternalNotes have only Is/Set null methods in this row. The summary on IsCustomer_IdNull says the row has no typed getter for Customer_Id. The one on SetCustomer_IdNull says there is no typed way to store a non-null value there. These are claims about what else exists in the class, not about the member being documented. They are easy to get wrong and go stale whenever the typed dataset is regenerated or columns change, and I can't vouch for them without checking the whole row class.

The smallest correct fix is to keep the first sentence of each summary, which describes the member itself, and drop the trailing absence claims. I won't try to rewrite the comments to list the real accessors, because that would bring back the same staleness risk. Nothing behaves differently. The DebuggerNonUserCode attributes and the method bodies stay exactly as they are, so no test applies beyond the code still compiling.